On the key-setup screen, some valid key choices are wrongly refused and others crash. Typing a key name in lower case, such as "j" for J, fails to parse and the screen does not go on. A key whose name contains another slot's key, such as RightShift while R is bound, or F1 while F is bound, is rejected as a duplicate although it is different. And "f" in one slot with "F" in another is not caught as the same key. Names should be accepted in any letter case, and only true duplicates refused.

Once every slot text is non-empty and check() passes, the confirm path turns each slot's text into a KeyCode with System.Enum.Parse and writes the texts to the file. That parse is case-sensitive. "F" works but "f" does not match any member and throws, so a user who types a key in lower case never reaches the next scene. The comment above the parse even says the text must match a KeyCode member name. Passing the ignore-case flag to Enum.Parse fixes this in one place per slot, and the resulting KeyCode is the same whatever case was typed.

check() is the bigger problem. For each slot N it joins every other slot's text into one string xN and asks whether xN.Contains the slot's own text. That only works when every key is a single letter. With R in slot two and RightShift in slot nine, x2 contains "RightShift", which contains "R", so check() returns false and the setup is refused. The same happens with F and F1 or with any short name that appears inside a longer one. In the other direction, Contains is ordinal and case-sensitive, so "f" and "F" are not seen as the same key, even though both will parse to KeyCode.F once parsing ignores case.

I want a whole-name, case-insensitive comparison, and I want to keep the existing shape of the method rather than rewrite it as a loop over a list. The simplest way is to put a comma before and after every key in each xN and search for ","+key+"," in it. A match then has to cover a complete slot text, so "R" no longer matches inside ",RightShift,". Using IndexOf with StringComparison.OrdinalIgnoreCase and testing for >= 0 makes the search ignore case. A comma cannot appear in a real KeyCode member name, so it works as a separator. I also check each xN to make sure it leaves out exactly its own slot. x4 and x8 to x11 list the slots in an unusual order, but each one still skips only its own slot. I reword the summary and inline comments to describe the new matching.

For edge cases, the guard before check() already requires every slot text to be non-empty, so an empty key never becomes ",," and matches by accident. Typed text is still written to the file as entered, so "j" goes to the file in lower case. Wherever that file is read back and parsed into KeyCodes, probably in the scene this one loads, the parse also has to ignore case, or a "j" saved here will fail there. That still needs a look. I leave the file format and line order alone.

Several other scenes poll Return and Escape with GetKey, which fires on every held frame. When the Return that confirms this screen is still down in the next scene, it can trigger actions more than once. Switching those to GetKeyDown is related work that goes with this, and so is the header line count used by the checker and the export tests.

A test should type "j" into one slot and "RightShift" into another while R is bound elsewhere. Return should then load scene 2, the saved lines should keep "j" and "RightShift" as typed, and pressing J should act on the slot. Another case should put "f" in slot five while slot one holds "F" and confirm that Return leaves the scene unchanged and writes no info file.